When images are prepared for transfer, the copies written to the formatted folder get lower-case names. "IMG_0042.JPG" arrives as "img_0042.jpg", so the transferred files no longer carry the names the user gave them. File names should keep their original case. The list of files to transfer should still treat names that differ only in case as the same file. Separately, files read from the working folder come back in no guaranteed order, yet originals and thumbnails are paired by position. The list should follow name order, as Windows shows it, so each thumbnail matches its original.

Today LowerStringList makes itself a case-insensitive set by storing everything in lower case. Add lower-cases the string, rejects it if that form is already present, and stores the lower-cased form. Remove and Contains lower-case their argument too. Because lookups only match the lower-case form, callers adapted to it. The formatting code lower-cases originalFormatedPath and newFormatedPath before calling Contains and Remove. The copy step lower-cases newRawFile and the rebuilt formatedFilepath, and those strings are the real destinations for File.Copy and File.SetAttributes. That is where the user's names lose their case: the list's storage format has leaked into the names of files on disk.

The cleaner fix is to make the list keep what it is given and do the case-folding only when it compares. Add checks through Contains and stores s unchanged. Remove finds the first entry equal to s under OrdinalIgnoreCase and removes it by index, because plain List.Remove would compare case-sensitively. Contains uses Exists with the same comparison. It still lower-cases s first, which changes nothing under an ignore-case comparison, and it still throws on a null argument as before. With the list doing its own folding, the .ToLower() calls in the formatting and copy paths can go. The original casing then reaches File.Copy, and the stored entries name the files that actually exist. I considered keeping lower-case storage and only dropping ToLower at the copy site. That would leave the list holding names that differ from the files on disk, and every caller would still have to remember the convention.

One thing in Add needs care. The duplicate check now goes through Contains, which throws on null, whereas Add is meant only to log. The guard above it that returns early probably covers null. I need to confirm that before relying on it. Duplicate handling itself stays the same: a second Add that differs only in case still logs "String schon in der Liste" and is ignored. The first stored spelling wins.

Stale comments have to change with the code. The note near the entry-removal loop says the comparison against LowerStringList's lower-case values is case-sensitive, which will no longer hold, so I trim it. The comment above the path construction is also rewritten to say the list compares ignoring case.

The ordering problem is separate but sits on the same path. Directory.GetFiles on ArbeitsVerzeichnis does not promise any order, and BuildUpList pairs originals with thumbnails by index. I sort the array with StringComparer.OrdinalIgnoreCase before handing it over. That matches the case-insensitive name order users expect and is stable regardless of casing. It is not a full natural sort, so "img10" comes before "img2". That is acceptable as long as both lists are sorted the same way, and the pairing only depends on them agreeing. It is probably worth checking whether thumbnails come from a different call that would need the same sort.

Tests should cover several things. Adding "A.jpg" then "a.JPG" leaves one entry, stored as "A.jpg". Contains("a.jpg") is true. Remove("A.JPG") empties the list, and removing a missing entry only logs. The formatting step copies a mixed-case file under its original name and records that name in _lstFormattedImages. GetFiles results given in shuffled order come out sorted ignoring case, so index pairing stays correct.